Our tests answer Mono's open and save file dialogs in three different ways, and only one of them first shows the dialog the target file's folder. The others type the path and confirm, which Mono refuses when its remembered last folder, shared by every Mono program of the user, no longer exists. These tests then fail depending on the machine. All of them should fill the dialog the same reliable way.

Right now the step queue's File method finds the visible "DialogForm". It takes its owner FileDialog, calls ChangeDirectory on mwfFileView with the path's folder, sets the file name in fileNameComboBox and clicks openSaveButton. WithFileDialog instead finds the form through the nested CommonDialog type. It puts the whole path in the combo box and invokes OnClickOpenSaveButton directly, without changing folder. The Drive test in the download scenario sets the full path and clicks the button, also without changing folder. Those last two break whenever Mono's saved last folder is missing. I'll move File's working logic into one static helper on MainWindow, AnswerFileDialog(path). It returns false while no dialog is open and true once it has answered. I'm not patching the other two separately, because that would leave three copies to drift apart again.

Each caller keeps its own polling. The step queue enqueues the helper directly. WithFileDialog's timer sets answered once and stops calling after that. Drive passes it as its predicate. I'll probably write System.IO.Path in full because Path may not resolve cleanly in that file. A test should pin down that a file opens even when the last-folder setting names a folder that doesn't exist.